The pattern system still reads unit data through the old stat model: skill percentages, base and total HP, and the numeric team-side field. Units now expose their stats in grow/basic/total layers and their side as a squad type, so these reads no longer match. Pattern values, such as skill-rate bonuses, HP percentages and died-unit counts, must come from the unit's current data so battle effects stay correct.

Today the UNIT and AWAKEN pattern entries add `getSkillDataStatPercentage(pattern)` to the stored value. The HP conversion takes a percent of `kitPlayerStat.baseStat.maxHp` and re-expresses it against `kitPlayerStat.totalStat.hp`. The died-unit branch tests `_eTeamSide == 0` to decide that it should count the enemy squad's dead. The unit class now holds its stats as `parameter` with `grow`, `basic` and `total` sets, using `hp` where the old code had `maxHp`. The team is a `BattleSquad.TYPE`, and other code already compares against `HERO` where it used `FRIEND`. I map each old read onto its counterpart: base max HP becomes `parameter.basic.hp` and total becomes `parameter.total.hp`. The skill bonus goes through the unit's advanced skill rate. The side check becomes `teamType == BattleSquad.TYPE.HERO`. I am inferring that side 0 meant the hero side, because that branch counts enemy deaths. The else branch probably still counts the other squad and needs a check.

I keep the arithmetic exactly as it is, and I change only where the numbers come from. The division by total HP still has no guard, so a total HP of 0 gives infinity or NaN. That risk needs a separate look. Tests should pin down three cases. A basic HP of 1000 at value 10 against a total of 2000 gives 5. A stored 12 plus a rate of 3 gives 15. A hero-side target reads the enemy squad's died-unit count.